Skill and passive code checks which side a battle role is on in several different ways. Some places compare against a battle-role-side value named FIREND, some against a partner value nested in the role data class, and some against a "self" side value. The skill damage logic is one of the places still using the old FIREND comparison. All player-side checks should use one shared attack-side enumeration, so that player-versus-enemy decisions behave the same everywhere and the code compiles against the consolidated enums.

In this skill class, four places branch on whether a role is friendly, and all four compare e_AttackSide to TGlobalEnum.BATTLE_ROLE_SIDE.FIREND. The first is the preemptive-attack check, where a flag-monster boss is handled when the target is friendly. The second sends damage on a friendly target to TBattle.Instance.Damage so the shared battle HP takes it. The third clamps a friendly owner's damage to at least 1, while an enemy owner can still deal 0. The fourth picks the friendly branch for the ATK-ratio calculation. Other files compare the same field against TBattleRoleData.ATTACK_SIDE.PARTNER or TGlobalEnum.ATTACK_SIDE.SELF. Those are three spellings of one idea, and e_AttackSide can only have one type.

The shared name is TGlobalEnum.ATTACK_SIDE.PLAYER, and the other skill and passive classes are switching to it too. In this file I replace the four comparisons one for one and change nothing else. The branch bodies stay the same: the minimum-damage rule, the routing through TBattle, and the thousandths ratio that rounds down. I could instead keep an alias to FIREND, but then two names would still mean one side, and that split is what is causing the problem now. The other enum renames going in together elsewhere probably need the same kind of mechanical update. The files not yet covered still need checking for leftover references to BATTLE_ROLE_SIDE.

One point needs care. If the old FIREND value and PLAYER do not match the value that is actually stored in e_AttackSide, then friendly roles would quietly take the enemy path. Tests should cover both sides. A player-side owner whose damage works out to 0 should deal 1, and an enemy owner should deal 0. Damage to a player-side target should reach TBattle's shared HP, not the target role's own HP.